The model tests check that events and document rows get created and collected amounts add up. They do not check how those objects are looked up afterwards. I want the tests to pin down lookup identity, so that a regression in indexing or row matching fails a test instead of passing unnoticed.

After an event is inserted with a cell, the test currently checks that GetEvents returns it and that its Cell matches. It never asks the model to find that event again by its key. I add two checks. GetEvent with the same null, milk and cell arguments should return the very same instance. GetEvent with a null cell should return null, so the lookup is probably keyed on the cell too and does not fall back to any event for milk. Same-instance checks fit better than equality here, because a lookup that builds a copy would hide bugs in shared state.

In the document scenario, the row from GetDocument("Заказ 1") should still be the identical object when fetched a second time. It should also be the DocumentRow attached to the single event. GetDocumentRow(milk) should return null. I infer that rows belonging to a document are not found by nomenclature alone, but the exact meaning of that lookup still needs a look.